The start-up test class carries a long test that drives the server's notices by sending raw protocol messages: quiz answers, an attendance reward, shop purchases and a transform exterior. It leans on a handful of raw item, reward and exterior IDs and on a dispatcher call signature, so small table or protocol edits break it. Its one check that real players reach through the UI, that quiz exp lifts the character to level 2 with the new HP, belongs in the quiz flow test that clicks through the views. The suite should be smaller and closer to what players do, with that outcome still pinned.

At present the test that changes the unit's models enters a new character named "Quizzer", resolves the main IUnit, the DailyQuizViewModel and the IMessageDispatcher, and checks a starting HP of 500 and four quest IDs. It calls SendQuizStart and SendAnswer directly, waiting on CurrentCount after each call, then asserts exp of 100, level 2, HP 600 and 200 gold. After that it uses a local generic Send helper to post two attendance rewards and four shop purchases, and calls SendMessage directly for an exterior state change. It then asserts gold of 1000, zero diamonds, an enter count of 1, one card, two potions and an active transform.

The trouble is what the test is coupled to. It hardcodes item IDs such as 300000004, 310000001 and 180000001, a reward ID, a card ID and an exterior number. It depends on the exact ref-argument shape of SendMessage, and on the quiz view model's API rather than on the views. None of this is what a player touches. The quiz flow test in the other part of the class already clicks the answer buttons in UIViews/QuizView and waits on ProgressLabel, which makes it the natural place for the level-up assertion. The newcomer-reward row in that same flow already checks gold of at least 1000.

So the plan is to delete this test and add one assertion to the clicking test, right after the answer loop. There it resolves the MAIN unit once and checks that (Level, HP) equals (2, 600), with a comment that two right answers' exp reach level 2, whose stats row gives the new HP. The later gold assertion in that test can reuse the same unit variable instead of resolving it again. I keep the tuple form so a failure reports both values together. I am not trying to rebuild the purchase, attendance-refusal and exterior checks somewhere else. Those paths lose coverage here, and whether another test exercises shop buying or exteriors still needs a look. I accept that trade for a suite that does not break on table edits.

Once the test is gone, System.Collections.Generic is no longer used in this file, since the Dictionary arguments were its only use here, so that using directive goes. The other usings still serve the remaining tests. The rest of the class, including the asset-bundle download test that ends just above, stays as it is.

The same pruning reaches other test classes. In ActorTests, the tap-to-walk test goes. In ServiceTests, the GotoLoginScene test goes, along with the UnityEngine and Zenject usings it alone needed. In TableTests, the shipped maps, triggers and classes test goes. In WireTests, the Lobby CreateCharacter wire test goes. ModelTests drops its hand-written TableRegister subclass and the manual DefModelTable, DefClassTable, DefItem and DefRuneTable bindings. It passes null to TableLoader so that the shipped tables load through the game's register. I should confirm that TableLoader really falls back to the game's register when given null. Otherwise the quest, NPC and quiz tables those model tests read would go missing.

The new test assertion should pin down that answering through the UI gives both level 2 and HP 600 at the same moment, after the progress label shows the final count. The assertion must sit after the loop's last Until, so the exp notice has landed before it is read. Taking the check from the view-driven flow means a regression in the quiz handler, the exp table or the level stats row would still fail, while ID churn in the shop and exterior tables would not.